The shop code is hard to read because several fields and locals have vague or misleading names. In ShopPackManager the dictionary that maps each pack's store id to its big, small and pet sprites is called `_helper`, which says nothing about its contents. Similar names turn up in the other shop scripts. Please give these clear, descriptive names so the shop is easier to maintain. Behaviour must not change.

In ShopPackManager the private field `_helper` is filled in `Initalize()` with a map from store product ids such as "com.pelnerix.dofuspets.starterpack" to an inner dictionary that maps KeyBig, KeySmall and KeyPet to sprites. `ShopKeys()`, `RandomPromo()` and the private `Sprite(shopKey, spriteKey)` each initialize it lazily when it is null, and `ShopKeys()` and `Sprite` then read from it. The only thing wrong is the name. I'm calling it `_packSprites` because that is what it holds. The field is private, so every use sits in this class, and all three null checks and both lookups get the new name. I'm leaving the misspelled `Initalize` method alone, since renaming it is a separate change and it may have callers I'd need to check first.

I'm doing the same for locals in the other shop scripts. The mapping from day to gondola slot uses `weekOfYear` and `weekInCycle` instead of `numweek` and `whatweek`. `petEvol` becomes `petBreed` because it comes from MenkoiTypeId. `isSkinPet` becomes `isLevelItem` because it comes from QuantityIslevel. The other two are `a` → `articles` and `itemItemStatType` → `statType`. None of these changes any logic, comparison or call order. The lazy-init null checks, the ContainsKey guard that returns null for unknown keys, and the modulo-4 week arithmetic all stay as they are. A test only needs to confirm that everything compiles and that ShopKeys and the sprite lookups return the same results as before.